On the login and registration forms, if a player first enters a valid account or password and then edits it to 4 characters or fewer, the error message shows but the field is still treated as valid. Login or registration can then go ahead with bad input. A too-short entry should always count as invalid.

Each input handler in GameLoginWnd checks the length. For the login account it is id.Length <= 4, for the login password firstPwd.Length <= 4, and the registration account and first password use the same checks. When a check fails, the handler sets the error label (mLoginErrorLabel or mErrorLabel) and returns early. Nothing resets the matching flag on that path: isLoginID, isLoginPwd, isId or isFirstPwd. So a flag that went true on an earlier valid entry stays true after the player shortens the text. Anything that gates submission on those flags probably lets the stale value through.

The simplest fix is to clear the flag in each early-return branch, next to where the error text is set. That keeps every handler the only writer of its flag. The other option, recomputing validity at submit time, would mean restructuring the submit path. I still need to check the other validation branches, such as the upper length limits and the password-confirm check, for the same omission. A test should enter a valid value, then a 4-character value, and assert that the flag is false and that submission is blocked.